When the app runs under Mono, the sector grid's row-header painting draws each row number with the inherited row style's font, which is null there, so painting fails. Row numbers should render on Mono using the same font Windows would use.

The row-header paint handler for the sector grid builds a brush from the grid's RowHeadersDefaultCellStyle.ForeColor. It then draws the 1-based row index, e.RowIndex + 1, using e.InheritedRowStyle.Font. On Windows that style inherits its font from the grid, so it is never null. Under Mono the inherited row style comes back with no font. Passing a null font to Graphics.DrawString probably throws, and then the row numbers never appear.

The smallest fix is to fall back to the grid's own Font when the inherited font is null, with a null-coalescing check on the sender cast to DataGridView. That is the font Windows ends up with anyway, so nothing changes there. I'd rather not set fonts explicitly on the row styles, because that changes behaviour on both platforms. I'll add a short comment explaining the Mono case. Other handlers that use InheritedRowStyle.Font likely need the same check. A test should paint the row headers under Mono and confirm the numbers draw without an exception.